The unit lists (pressure, flow, length and the rest) show their short names in only one language, whatever language the user picks. Each unit that carries a text-string key should show its short name in the chosen language wherever the strings hold a translation. Where they hold none, the existing name should stay.

Today the strings class can look up a key's text for a language through GetStringForLanguage, and there is a static helper that picks a Languages value from an LCID. Nothing walks a table and swaps a column's contents for the translated text. The new unit datasets keep a nullable TextString Guid next to ShortName, and each one needs its ShortName refreshed when the language changes. I want that loop in one place, TranslateColumn on the strings class, taking a table, a column name and a Languages value. Each units dataset's UpdateLanguage then just passes its own table and "ShortName". The alternative is repeating the loop in every units class, which I would rather not do.

A few edge cases. I skip rows whose RowState is Deleted, because reading their values throws. I skip rows where TextString is null. When GetStringForLanguage returns null or empty, I keep the existing value rather than blanking it. The language goes in as lang.ToString(), which assumes the strings are keyed by the enum name. That assumption probably needs a look. A test should load a units table and translate it. It should check that a row with a matching string changes, and that rows with no key or no text stay as they were.